Rerunning the cash exchange-rate adjustment for a period gives wrong results. Its adjustment lines are posted under one transaction id, but the period movement queries and the cleanup before posting use a different id. A rerun therefore counts the earlier cash adjustment lines as ordinary movements and never clears them, so the adjustment compounds. It may also wipe adjustment lines that belong to the other rate-adjustment routine. Running the cash adjustment any number of times for the same period and account should give the same booked result as running it once.

This routine reads the id it posts under, tran_id, from the system variable TRAN_ID_CLTGCASH. It then loads the account's period data into TMPDATA and TMPDATA1, and in both queries it binds the TRAN_ID parameter to TRAN_ID_CLTG instead. Inside the transaction, just before Update, it calls RemoveAll with TRAN_ID_CLTG as well. So the lines it writes carry one id, while the filtering and the cleanup work on another. The comment above RemoveAll says old adjustment lines are cleared so the booked result reflects only this run. With the wrong id, that is not what happens.

The practical effect is this. The TRAN_ID parameter is probably used to leave existing adjustment lines out of the period movements. Because of that, earlier CLTGCASH lines get counted as movements on a rerun, and RemoveAll never deletes them. Each rerun therefore books another adjustment on top of the last one. On top of that, RemoveAll deletes TRAN_ID_CLTG lines for the same account and day end. Those lines probably belong to the general rate adjustment rather than this cash one, so running the cash adjustment may silently remove them.

The fix I want is to use the local tran_id in all three places: the two TRAN_ID parameters and the RemoveAll call. That way posting, excluding and clearing all agree, and the id is looked up only once. I considered keeping the separate lookups and just switching the variable name in each. But that leaves three independent reads of a system variable that must always match, which is exactly how this drifted apart. I also want a short comment at the tran_id declaration saying that the movements exclude it and a rerun clears it, so nobody "fixes" one use back to TRAN_ID_CLTG. I still need to check how the sql text uses the TRAN_ID parameter, to confirm it really is an exclusion. I should also look at whether RateAdjustmentAPAR or other callers of RemoveAll rely on TRAN_ID_CLTG, and leave those as they are.

A test should post some ordinary movements on a foreign-currency cash account, run the adjustment, then run it again with the same period and rates. After the second run it should check that exactly one set of CLTGCASH lines exists and that the amounts equal those from the first run. It should also seed a TRAN_ID_CLTG line for the same account and day end and check that it survives the cash run untouched. A case with no prior adjustment lines should behave exactly as a single first run does.